Two test classes each carry their own copy of the same snippet. It writes a small shell script that drops a marker file when run, then marks the script executable with chmod. The copies can drift apart and clutter the tests. There should be one shared way to get such a script, used by both.

In this scheduler test, the body writes task.sh into a fresh folder. The script echoes "ran" into a file named "ran" beside it, and the test then runs chmod +x through Process.Start and waits. The send/receive test class does the same thing in its private Script and Process helpers, except it names the script after the marker ("pre", "post"). I'm moving this into TestEnvironment as a static MarkerScript(folder, marker) that returns the script path. TestEnvironment already supplies NewFolder, so the helper fits there better than in a base class or some new file.

One visible change is that the scheduler's script becomes ran.sh instead of task.sh. That should be harmless, since the test uses the returned path and still checks for the "ran" marker. Once the inline code is gone, System.Diagnostics is no longer needed here. In the other class, Script and Process are deleted and the pre/post paths come from MarkerScript on _root. The tests should behave exactly as before: the script exists, it is executable, and running it creates the marker file in the same folder.